The festival announcement builder stores its finished text in a local variable only to return it on the next line, and the mail server's item parsing does the same. This is small clutter. The wanted outcome is to return those values directly, with identical text and behaviour.

When a festival is running, the method builds three parts: the quest hint naming the NPC and its camp (falling back to "Meadows Camp"), the holiday name in parentheses, and an optional "until" date. It joins them into one string. It assigns that string to `body` and returns it on the next line. The variable is never read anywhere else, so it adds a line and a name and does nothing. The mail server's `items.Select` lambdas, in the returned-items path and in `DeliverAcross`, follow the same pattern with `parsed`. I am tidying all three the same way so they read consistently.

I will return the expression directly and leave the ternary and the concatenation exactly as they are, including the "." punctuation and the closing calendar-key sentence. The main edge case is the null `until` branch, which has to keep producing "The camps celebrate" plus the holiday name and a full stop. A test should pin the exact output for a festival with and without an end date, with and without a holiday name, and with and without an NPC.